The host program's Click helper does not click a button the way NGUI does. If a handler is bound to a button, only that handler runs, and the scripts on the button never get OnClick. Components like Btn_Unlock, which act in OnClick, are therefore skipped. A click should run both the bound handler and OnClick.

Right now Click first checks whether the button's BoxCollider is disabled, then sets UICamera.selectedObject. After that it either calls the handler from the clicks table or sends OnClick, never both. NGUI's button does both: it fires the handler wired in the scene, and it also sends OnClick to every script on the object. The scene setup now binds handlers with Bind on many buttons that also carry components with their own OnClick, so those scripts never run. So I always send OnClick and call the bound handler first.

The edge case is the receiver requirement. A bound button may have no script with an OnClick, so in that case the send must use DontRequireReceiver. An unbound button should keep RequireReceiver, so that a click on a button that does nothing still stands out. A test should click a bound button that also has an OnClick script and check that both run. It should also confirm that a bound button with no receiver does not complain, and that a disabled collider still blocks the click entirely.